In the model export code, the local holding the result of ApplyMaterialStyle has an opaque name, hmpF, in two separate places. Readers cannot tell that it is the styled material passed on for primitive creation. It should carry a descriptive name, and behaviour should stay exactly the same.

In two blocks, a MaterialBuilder matB gets a BaseColor channel image. The result of ApplyMaterialStyle(matB, materialStyle) is then stored in a local called hmpF, which goes straight to mBuilder.UsePrimitive(..., 3). It is unclear what hmpF is meant to stand for. All it holds is the material after the style is applied, so I am renaming it to styledMaterial in both places. Each one is a local in its own block, so the same name causes no clash. The companion cleanup, which renames an index variable elsewhere, follows the same reasoning.

I am leaving matB, mBuilder and the primitive count of 3 as they are. No logic changes, so there is nothing new for a test to pin down. A compile is the main check. I should still search the file for any leftover hmpF references inside the loops that follow, which probably use only primitives, and an existing export should give the same output as before.